The grid drawing helper in the Utils.Grid namespace no longer matches the reference pattern it draws from. It refers to marker and spot shape names that MicroArrayRefPattern2 does not have, and it imports that pattern as if it were a namespace. As a result it cannot be built or reused. The upcoming view mode needs to draw the stored grid over saved images, so this helper must build again. It should pick the same shapes and dark-marker transparency that the scan mode's grid drawing uses.

Right now the grid helper compares the reference pattern's MarkerType with MicroArrayRefPattern2.Markers.MarkerA. Its switch on SpotShape uses the cases ShapeType.CIRCLE, SQUARE and CIRCLE_WITH_SQUARE_BORDER, and the last of these shares a body with default. None of these names fit the enums as they stand now. The marker value is DARK, and the shapes are OUTLINE, RECT and CIRCLE. The file also has a plain using of MicroArrayRefPattern2. That is a type, not a namespace, so the bare ShapeType names cannot resolve through it.

I turn that import into a using static, so the nested ShapeType is in scope and the case labels can stay short. I keep the marker comparison fully qualified as it is. Each case maps by what its body draws. The first branch draws the found contour, or a circle when the spot is missing, so it becomes OUTLINE. The square branch becomes RECT. The max/min circle branch becomes CIRCLE and keeps default, so any unknown shape still falls through to it. The transparent colours now apply for DARK markers. I am not renaming the enums to fit the old labels, because the scan mode's drawing code in the Modes namespace has to use the same values. That code needs the same correction, since it also uses names that do not match (Circle, Round, Square), and it needs a using for the Algo namespace. The helper probably needs CYVELIA.SVReader.Modes imported for a type it uses from there, and I still need to check which one.

A test should draw a grid for each ShapeType and confirm that the chosen branch adds the expected kind of overlay. It should also check that a DARK marker gives the alpha-reduced colours. The view mode tests that open a stored job would then cover this helper end to end.